Each resolver reports dependency-resolution outcomes with its own set of status names. Yarn uses Unknown, Success, Fallback and FallbackApplied. Npm uses Ok and NotAvailable, pip uses Succeeded and Partial, and Maven uses Success and Failure. Consumers of the status cannot treat "fully resolved" or "resolved with gaps" the same way across package managers. The Yarn resolver should report the same shared vocabulary the other resolvers are being moved to: full results, partial results, and a not-available state when the tool never ran. That lets downstream reporting and fallback logic compare outcomes uniformly.

Today the Yarn resolver sets its status at five points. At the start of resolution it sets Unknown. When a lock file exists and partial results are not requested, it sets Success. After a plain install it also sets Success. After the installation-fallback flow it sets FallbackApplied. When an exception is caught, it logs a warning, sets Fallback, and records a message. These names are unique to Yarn, and the sibling resolvers each have their own: Ok, Succeeded, FullyResolved, and others. The problem is vocabulary drift, not behaviour.

I am mapping the Yarn statuses onto the shared names the other resolvers are being moved to. Both Success paths become FullResults. FallbackApplied becomes PartialResults, because the fallback may have skipped packages that failed to install, and the doc comment on ResolveDependenciesWithInstallationFallbackFlow needs to say PartialResults too. The initial Unknown becomes YarnNotAvailable. That mirrors MavenNotAvailable: if resolution exits before reaching any of the success paths, the reported state is "Yarn didn't run" rather than a vague unknown. I am keeping the same mapping style as Npm and Maven rather than adding Yarn-specific variants. Adding variants would defeat the purpose.

The exception path needs thought. Maven and pip are being moved to map caught exceptions to FailedToResolve, but here I am setting PartialResults. Some dependencies may already have been gathered before the throw, so I am treating it like the fallback outcome. That is a judgement call. It matters because Npm's isFallbackRequired treats PartialResults as "already holds usable data", so anything that checks for that value will not retry. I should confirm that any Yarn consumer interprets it the same way. Otherwise FailedToResolve would be the more honest choice.

The enum itself changes elsewhere, along with the other resolvers. I still need to check for remaining references to the old Yarn names, such as Fallback, FallbackApplied and Success. Those could be in _yarnFallbackService, the command executor, logging or telemetry keyed on status strings, and tests. Any serialized status names that reach reports or dashboards are an external contract and need a look.

Tests should pin down each path. A lock file present without partial results gives FullResults. Partial results requested goes through the fallback and gives PartialResults, even when failedToInstall is non-empty. A plain install gives FullResults. An exception thrown during resolution gives PartialResults with the "YarnDependencyResolver failed - " message. An early exit before any resolution leaves YarnNotAvailable. A test should also check that the status read after resolution is never one of the removed names.